The shared layer this client builds on (kernel interfaces, NHibernate home and entities, filter objects, UI base classes) now lives under the NORROTO namespaces instead of Correspondence.Kernel, Correspondence.NHiber, Correspondence.FO and Correspondence.UIBase. The client code, including the economic-member form, the document form and the letter controllers and navigators, still refers to the old names, so it no longer compiles against that layer. The client should build against the relocated layer again. Service boxes, contracts, groups, branch addresses, notes and document signing must behave exactly as they do today.

This form reaches the data layer through Correspondence.NHiber.Home.Instance in almost every handler. It appears as IHomeBase in the service-box and group handlers, as IHome in GetAllServiceContracts, _SaveAddressFilial and toolStripEditServiceContracts_Click, and in the casts to IGetInSessionHome and IDuplicateHome. It also starts transactions, loads the contact in session and fetches the user in session through it. The file imports Correspondence.FO, Correspondence.Kernel, Correspondence.NHiber and Correspondence.UIBase, and it constructs Correspondence.NHiber.ServiceContract directly. Since the layer now sits under NORROTO, every one of those references is dangling.

The cause is only where the types live. Nothing in the logic is wrong, so I will not change any behaviour. I will swap the four Correspondence.* imports for NORROTO.FO, NORROTO.Kernel, NORROTO.NHiber and NORROTO.UIBase. I will also add a plain using NORROTO, because some types probably sit at the root of that namespace. Correspondence.Import stays as it is, because it belongs to this client and has not moved.

I could shorten every Correspondence.NHiber.Home.Instance to a bare Home.Instance now that NORROTO.NHiber is imported. I am keeping the fully qualified form and only changing the prefix to NORROTO.NHiber. The code deliberately qualified these names, most likely to avoid ambiguity with other imported namespaces such as the GALRIRIX ones. Shortening them would risk new ambiguity errors, or silent binding to the wrong type. The same applies to the foreach in GetAllServiceContracts, which names Correspondence.Kernel.IService explicitly; it becomes NORROTO.Kernel.IService. The explicit new ServiceContract becomes new NORROTO.NHiber.ServiceContract for the same reason. A mechanical prefix swap keeps the resolution exactly as it was.

Name resolution has one edge case. The code sits inside namespace Correspondence, and NORROTO is written unqualified, so it must bind to the global NORROTO namespace. I still need to check that nothing named NORROTO exists under Correspondence, which would capture it. Aliases elsewhere, such as Action, EmptyAction and DefaultCommand, must point at NORROTO.UIBase, or they will be ambiguous with the System and other action types. Casts to NHibernate-specific types, such as ILetterProxy in the letter controller and DeleteException in its error handler, must be retargeted too. If they are missed, the build fails loudly for ILetterProxy and for DeleteException alike, since neither old name resolves any more, so I will be careful there.

Every client file that uses the old names has to move together: the document form, the controllers, the navigators and this form. One of those files, the navigator, also imports Correspondence.Contact, Correspondence.Ogregate and Correspondence.Data. If nothing in that file needs them any more, I will drop them rather than redirect them. That needs a quick check per file rather than an assumption. I will grep the whole solution for "Correspondence.NHiber", "Correspondence.Kernel", "Correspondence.FO" and "Correspondence.UIBase", so that no file outside the ones I touch is left behind.

For verification, the key thing is a clean build of the client with no ambiguity warnings turned into errors. After that I want a smoke run of the paths this form exercises. That means opening a service box, editing contracts and saving them online, deleting a user group, and saving and clearing a branch address. It also covers storing a note both offline and online, and refreshing the client. On the document form, signing and closing should still commit through the transaction. A test should pin down that GetAllServiceContracts still returns one contract per service, creating new ServiceContract instances only where no duplicate exists, so that the type retargeting did not alter which objects are built.